The access controller's method that builds the list of access-control entities has a run of branches near its end that refer to the ancestor and user-accessible entity lists by names that probably do not match the variables the method declares. That likely stops the project from compiling, or at least keeps this part of the role logic from running. I want these branches to use the method's real lists, so that entities are again classed as having all roles, non-child roles or child roles as intended.

The tail of this method is an else-if chain that decides each entity's EntityAccessType. If both the ancestor list and the user-accessible list have entries, the first user-accessible entity gets AllRoles. If only the user-accessible list has entries, its first element gets NonChildRoles. If only the ancestor list has entries, its first element gets ChildRoles. Each branch then adds that element to objAccessControlDBEntities. The branch before the chain sets NonChildRoles on objAccessControlDBEntity and adds it. The chain itself refers to objAncestorDBEntities and objUsrAccessibleDBEntities. The lists the method works with are probably named objAncestorDBEntity and objUsrAccessibleDBEntity, so those references likely do not resolve.

I could rename the declarations to the plural form instead. But the singular names are probably used in the queries that fill these lists and in the earlier branch conditions. Renaming them would touch more code than the chain. So I change only the references inside the chain to the singular names and leave the conditions and the assigned enum values exactly as they are. I still need to check that no other place in the file uses the plural names.

The [0] lookups stay safe, because each branch checks Count > 0 on the list it indexes. When both lists are empty, no branch matches and nothing is added, which stays the same. A test should cover the three non-empty cases and confirm that the returned list contains the first element with AllRoles, NonChildRoles and ChildRoles respectively. It should also check that two empty lists add nothing from this chain.